The helper class in the Genel namespace is cluttered with needless code. IBM857Encode allocates a byte array sized from data.Length and then throws it away when it takes the encoder's result, and its doc comment even says so. Several methods store a value in a local only to return it on the next line, and the checksum loop casts a byte to int when it already widens on its own. I want these spots cleaned up so the helpers read plainly and waste no work. Behaviour must stay exactly the same.

Right now IBM857Encode creates `new byte[data.Length]`, then replaces it with the output of `Encoding.GetEncoding(IBM857).GetBytes(data)`, and then returns that. The first array is never used. It only costs an allocation, and it hints that the length is fixed, which it isn't. The iso_8859_9 decode, the resource getter that returns an Image, DosyaAl and the string-resource getter all put the result in a local such as `str`, `image`, `file` or `message` and return it straight away. In the checksum loop, `topla = topla + (int)item` has a cast the compiler already does. The aim is to return the expressions directly and drop the cast.

I'm only trimming the code, not changing it. Nothing changes in the try/catch blocks around the encode and decode calls, and `256 - (byte)topla` stays as it is. The resource lookups still go through the same ResourceManager name built from the assembly name, and the string lookup still passes CurrentUICulture. Removing the `(int)` cast leaves the sum the same, since a byte plus an int already gives an int. I'll also cut the IBM857Encode summary down to what the method does, because the note about the unused array no longer applies.

The same cleanup runs across the other files. In the serial code that means the redundant `(int)` on enum values, doubled semicolons, and an error-parameter array built only to pass an empty list to Genel.ZenreTec.ExceptionHandler. A test should check that IBM857Encode's output has the encoder's length for strings with Turkish characters, that the iso_8859_9 decode round-trips, and that the checksum byte is the same for a known input.